In the character editor, changing only the character's gender and then confirming does nothing. The editor treats it as "no change" and puts the original gender back, so the player cannot switch gender unless they also change something else, such as the name, hair or body. A gender-only edit should count as a real change and be kept, with the shop charge, if any, handled the same way as for other edits.

When the player confirms, the editor checks whether anything differs from the stored originals: the name box against SaveData.CharacterName, and Head, Hair and Body against OriginalHead, OriginalHair and OriginalBody, plus the R, G and B channels of BodyColour. SaveData.Female is not part of that check. So if gender is the only change, the check fails and the else branch runs Close(true), which restores the originals and undoes the gender change. The comments even describe this rollback as intended. The fix is to add SaveData.Female != OriginalGender to the same condition. A gender-only edit then goes through the accepted path, including the Shop handling and the Accepted event, and ends in Close(false), which keeps the new values.

I could instead special-case gender in the else branch, but that would skip the shop logic. A gender change should be billed and reported like any other edit, so one shared condition is simpler. The two comments that describe the rollback need to be reworded to match. Tests should pin three things. Gender-only toggles persist and raise Accepted. Toggling gender and back counts as unchanged. The Body 31/11 colour override still works as before.